The home island tests move a building by sending NGUI messages straight to the unit and by planting the ground hit point at the target cell by hand. This bypasses the way a player's finger actually reaches the game, so it does not show that a real press, drag and release moves the building. Tests should drive a drag the way the game's start program now takes input, by path and pixel offsets. A test should also show that a guest's moved building is still at its new cell after logging in again.

Right now the test helper `drag` sends OnPress(true), OnDrag and OnPress(false) to the unit itself. Between those calls it sets MyMainCamera.lastHit to the target cell, choosing GetCellPosition for even-sized units and GetCellCenter for odd ones. So the test picks the landing point, not the camera. It never checks that a finger moving some number of pixels on screen lands on that cell. It also skips OnClick handling, which real NGUI suppresses after a drag.

Scene now has press, drag and release that work by object path. press plants the hit at the object's ground position. drag casts the main camera's ray from the finger's screen point plus (dx, dy) down to y = 0 and sends OnDrag. release sends OnPress(false), plus OnClick only if the finger never dragged. I'll rebuild `drag` on top of them. I convert the unit's ground position and the target cell center into viewport points, take the difference, and scale it by the camera's pixel width and height. Then I press, drag and release along Play.path(unit), asserting that each call finds the object. I use the cell center for every unit size and drop the even/odd split. That probably still works, because the hit is snapped to a cell by the game's own drag code, but I should confirm it for even-sized units. Using pixels rather than setting lastHit is what makes the helper match what the start program accepts.

The new test goes online and taps the headquarters to select it. It drags the building two rows and two columns over and expects the MoveBuild reply to be 0. After a fresh login, the headquarters' gIndex must equal the target. That pins down that the server stored the move, not just the local scene. The existing move tests go the same way, now through the new helper.